The constants that name the wizard pages and target choices have names that do not match what they mean. The constant for the MDB-file target is named as if it creates C# classes, the Excel target's name mentions a data vault and MSSQL, and the page-name constants carry odd "Firmname" suffixes and control names that do not match their pages. The "no source file" message has a similarly unrelated name. Anyone reading the wizard's navigation and export dispatch has to guess which branch does what. These names should say what they refer to, with no change in behaviour.

Today the Resources class holds two groups of string constants that drive the wizard. The first group is page names that OnWizardNext compares against the current page's Name, such as "sourceFilePage", "tablesPage" and "targetPage". The second is the target-mode values that the targetPage radios set and that the export dispatch compares targetMode against. The values are fine, but the identifiers are not. MainForm_ucSource_rbSource_Create_CsharpClasses guards ExportTablesToNewAccessDatabase. Source_rbSource_DatavaultCoreToMssql guards ExportTablesToExcel. MainForm_ucSource_rbSource_MySql_Backup guards ExportTablesToSqlFiles. The rest follow the same pattern. Reading any branch means cross-checking the constant against the method it calls.

I will rename each identifier to match the page or export it stands for. Page names become SourceFilePageName, ConnectionPageName, TablesPageName, TargetPageName, ServerPageName, OutputPageName and ProgressPageName. Targets become Target_MdbFile, Target_Excel, Target_Xml, Target_Access, Target_SqlServer, Target_SqlFiles, Target_AccdbFile and Target_SqlServerBackup. MainForm_NoDatavaultCore becomes MainForm_NoSourceFile, because it is shown when no database file has been chosen. I am deliberately not touching any string value. The page-name strings must equal the Name properties set on the wizard pages. The target values are what the radios assign to targetMode. Changing them, even to something more readable, would mean coordinated edits in the designer and handlers, and that risks a silent mismatch in a string comparison. An enum would be tidier, but targetMode is a string and tests read it as one through Program1.Get<string>, so I keep this purely a rename.

Every reference has to follow. That includes the dispatch chain in the export method, the OnWizardNext branches for the source-file, tables and target pages, and the MessageBox call for a missing source file. The test that asserts the default targetMode also needs updating. The connection, server, output and progress page constants and Target_SqlServerBackup are probably used elsewhere, perhaps in the radio handlers, so I will search the whole project for every old identifier and rely on the compiler to flag any I miss.

Since behaviour should not move, the existing test is the right guard. After reaching the target page, targetMode should still equal the MDB-file value (now referenced as Resources.Target_MdbFile), and accessFileMode should still be "CreateFile". Selecting the SQL Server radio should still lead to the same flow as before.